In the generated game scene, aiming at the kraken's armour does not land where the player points: the kraken's eyes sit in front of the body and probably catch the gun's aim ray, so the lifted aim point ends up on an eye and not on Armour1. The boat's orbit pivot also sits at height zero while the boat starts on the whirlpool surface, well off that level. Aiming should reach the armour past the eyes, and the pivot should sit level with where the boat actually starts, so that sailing and aiming behave as the jobs describe.

The scene builder puts Pivot at the origin, which means y = 0. It works out boatStart from Whirlpool.GetHeightAt at (0, 0, -50) only later, just before it places the kraken's eyes, and uses it only to turn the eyes toward the boat. The boat orbits the pivot, so a pivot at zero height while the boat floats at the whirlpool height at z = -50 probably skews whatever PlayerMovement derives from the pivot, such as the direction to the centre or the radius. I will compute boatStart before the pivot exists and set the pivot's position to (0, boatStart.y, 0). That keeps it on the axis and lifts it to the boat's starting level. The eyes still use the same value, so it only moves earlier in the method.

For aiming, AimGun.RaycastLayers currently excludes only the player layer, 8. The eyes hang at (±3, 10, -6) in front of the kraken. If they carry any collider, which is probably true given the renderer helper, the aim ray stops on them. I could strip their colliders, but the lasers or the hit logic may depend on them. Putting each eye on Unity's built-in Ignore Raycast layer, number 2, and also masking that layer out of RaycastLayers keeps the objects whole and hides them from the gun. Masking it explicitly matters because a custom mask does not drop layer 2 by itself. Other raycasts in the project may still need a look, in case one relies on hitting the eyes.

The tests should pin down two things. Aiming at Armour1 must give a target within a few units of the armour in x and lifted above it, with the barrel facing it. Sailing forward must keep the boat between its min and max radius and on the water surface.